The admin ledger-check page no longer matches the shared admin ledger client and page conventions. It calls a run-listing method and a load state that other admin pages have stopped using, and it relies on a list helper for a possibly missing page. The page should read the first page and older pages of ledger check runs through the shared client, with or without on-demand runs, and report readiness the same way the other admin pages do.

Today the ledger check loads its first page with `_options.Ledger.CheckRunsAsync(PageSize, null, includeOnDemand: ...)` and its older pages by passing the oldest shown run's id as the cursor. On success it marks the view `AdminLoad.Loaded`. The audit page already marks success with `AdminLoad.Ready`, and the ledger page is moving to the same state. The ledger client is also moving to the filter first, then the cursor, then the count, as in `TransactionsAsync(filter, before, PageSize, token)`. For check runs that order becomes `ChecksAsync(withOnDemand, before, PageSize, token)`. I follow that shape so that all admin reads line up, and I keep the old method and the old state name out. When appending, `(page?.Runs).OrEmpty()` becomes `page?.Runs ?? []`, the form the first load already uses, so this file no longer needs that helper.

The behaviour has to stay the same. The generation and dispose checks still drop stale answers. The `NotShown` filter still removes duplicates. `HasMore` stays true only on a full page of `PageSize`. `Scheduled` is still the newest run that is not on demand. When an older page fails, the runs already shown stay, and the error appears. I should probably look at whatever reads `Load` for this view, such as the markup or tests, so that nothing still compares against `Loaded`. A test should pin down four things: the on-demand flag reaches the client, the oldest run id is passed as `before`, success sets `Ready`, and a failed load-more keeps the existing runs.